The software tests cover the finance entries on a software record, but nothing exercises the schedule page for software. Saving, selecting, editing and deleting a schedule entry there could break without anyone noticing. I want a test that drives SoftwareSchedule.aspx the way a logged-in admin would. It should check that a missing schedule type is rejected with the user-facing message. It should check that an entry is stored with its name, description and type, that picking it from the list loads it for editing, and that removal only happens after the user confirms.

The test class already has helpers for this kind of work. Admin logs in a WebSession, OpenNewSoftware creates a record, and PostBack, F, Q, Msg, Field and RowLink drive a WebForms page and read the database. The finance test ends with a pattern I can reuse: the row is removed, the answer "No" leaves the count at 1, and a second removal answered "Yes" brings it to 0. The schedule page probably reads Request.UrlReferrer on first load, because a real browser always arrives from another page. Our HttpClient sends no Referer, so that first GetPage may take a different path or fail.

I fix the referrer in Admin rather than in the new test, so every admin session looks like it came from Console.aspx. WebSession keeps its HttpClient in a non-public field named "Client". I don't want to change WebSession's surface just for this, so I reach it by reflection and set DefaultRequestHeaders.Referrer. The catch is that renaming that field breaks this only at runtime, with a NullReferenceException when GetValue is called on the missing field. Setting it globally also means other tests now send a referrer too. That should be harmless, but it is worth a look if any page acts differently when a referrer is present.

The new test opens a fresh software record and loads the schedule page. It first posts SaveSchedule with only a Name, and asserts that Msg contains "Please select a Schedule Type". It then saves a One Time entry and checks Name, Description and ScheduleType together in one concatenated query. It selects the row through RowLink and confirms the Description field is filled in, then edits it and checks the stored value. Deletion follows the finance pattern. I select the row again from a fresh GetPage, because the last postback's HTML may no longer list the row. I filter by EAModule = 'Software' and EAModuleID so that rows from other tests don't affect the counts.